The NFS-e monitor does not handle two cities: Contagem in Minas Gerais and Vitória in Espírito Santo. Their lots can't be sent and their returns or cancellations can't be processed. Both cities need to work the same way the already supported Paraná cities do, so that clients there can issue and cancel service invoices.

The theory tests LoteEnviadoERetornoLido_NotaArquivadaEmRetorno and CancelaNFSe_ConfirmacaoArquivadaEmRetorno run once per estado/cidade pair via InlineData. The visible entries are Paraná cities such as CASCAVEL, SAO JOSE DOS PINHAIS and FOZ DO IGUACU. Each case calls NaCidade(estado, cidade) and then checks that the note, or the cancellation confirmation, ends up archived in the return folder. MG/CONTAGEM and ES/VITORIA are not in the lists. That fits with the monitor probably not knowing how to route or write layouts for these municipalities yet.

I'm supporting them by extending whatever city-to-provider mapping and layout code the other files use. I'm not writing separate tests, because the existing theories already cover the whole flow for a lot and for a cancellation. The city names are written in upper case without accents ("VITORIA"), matching the existing entries, so the lookup on the production side must accept that form. The new cases need to show both archiving outcomes for each new city.